The camera settings panel still reads and writes the default camera, "remember last used" and "show camera toggle in PiP" settings through the DAEvtaRio data-access namespace. The rest of the app is moving to DAEIOBoard, where DASettings now keeps its values in a JSON settings file. This panel needs to use the same settings store, so that its choices persist and match what the rest of the app sees.

Today the camera control pulls its initial switch states in LoadData, selects the stored DefaultCamera index while populating CBAvailableCameras, and writes DefaultCamera, RememberLastUsed and ShowCameraToggleInPip back on change. All of this goes through DAEvtaRio.DASettings. The settings class is being rehomed as a static partial class in the DAEIOBoard namespace. There each setting is read from an in-memory JObject loaded from Settings.json, with a default when the setting is missing, and every set writes the file straight away. Other settings controls such as SystemSetting are switching their fully qualified references the same way. If this file is left on DAEvtaRio it either stops compiling or talks to a store nobody else uses. The fix is a namespace change on each reference, not a rewrite of the panel's behaviour.

I keep the fully qualified form rather than adding a using. That matches how this file already names things and avoids ambiguity with anything else called DASettings. The behaviour stays as it is: DefaultCamera is still a position in the device list, so a reordered device list selects a different camera, and an index past the end selects nothing. I still need to confirm that the property names and types on the new DASettings match, especially DefaultCamera as an int and the two bools. A test should check that toggling each switch and changing the combo box round-trips through Settings.json, and that a missing key yields the default.